The average vehicle length for a stream with a given heavy-vehicle percentage comes out ten times too large on metric networks. Imperial networks give sensible metres. Metric results should be real metres too, so that storage and queue calculations built on this value are correct.

GetAvgVehicleLength is documented to return metres. On imperial networks it converts the stored car length mVehLength and the heavy vehicle length from GetStoredHeavyVehicleLength into metres by multiplying by 0.3048. On metric networks it uses the stored values unchanged. Those metric values appear to be stored in tenths of a metre, so the blend of car and heavy lengths by pctHV ends up ten times too large. The imperial branch already gives the right answer and should stay as it is.

I plan to scale both stored values by one tenth on the metric path only, for car and heavy alike, inside this method. I prefer this to changing how the values are stored, because other code probably reads mVehLength in its stored unit, and I still need to check those callers. A test should use a known stored metric length with pctHV at 0 and at 100 and check that the result is in metres. It should also check that the imperial result does not change.